In the log-file helper, the write method builds each line's level marker and optional timestamp in a local named sTemp2, and the read-back method collects the file contents in a local named sTemp. These names say nothing about what the values hold, which makes the code harder to follow and maintain. The local names should describe their purpose, and the text written to and read from the log must stay exactly the same.

The write method checks that m_sw is open. It then picks a marker from ItemLevel: warning, error, or info, where info is also the default. If bDate is set, it appends a bracketed timestamp, writes the marker plus sText, and increments m_iItemCount. The read method throws if the writer is still open. It reads a span of bytes through a StreamReader's base stream, decodes them with CurrentEncoding, closes the reader, and returns the result, which starts out as string.Empty. The trouble is only naming. sTemp2 is really the line prefix, and sTemp is the content being returned. The "2" suffix even hints at a relationship with sTemp, but the two are unrelated locals in different methods.

I'll rename sTemp2 to sPrefix and sTemp to sContent. Both are method-local, so nothing outside these two methods needs to change. I'm deliberately not touching the logic, the string literals, the timestamp format, the exceptions, or the reader handling. That includes the non-finally Close and the unchecked return value of Read, which belong in a separate change. Existing tests should pass as they are. The behaviour worth pinning is that a line written at each level, with and without the date, reads back identical to before, and that a never-closed log still reads back empty.